The platform report tests only ever render single units: the helper always builds a reporting request with no second feature string and no second tag. That leaves split systems uncovered, where an air handler is paired with a condensing unit and the Unit Rating report has to show a split-system rating with each unit's own power data. Nothing protects against the two units' charge or nameplate values getting crossed or dropped. Add a test that renders a real air handler and condensing unit pair and checks that each unit's charge and nameplate values come out under the right unit.

Right now the private `Reports` helper takes one `FeatureString` and hardwires `Fs2 = null` and `Tag2 = null` in the `ReportingRequest`. Every other field comes from fixed job and user fixtures plus the values passed in, and the report types default to `ReportType.UnitRating` when none are given. So no test here can reach the split path in `ReportingService`. The gap is in the harness, not the service: the request shape already has `Fs2` and `Tag2`, and the tests never fill them.

I'd rather not touch existing call sites, so I'll add an overload that takes a second feature string. The current signature becomes a one-line forward that passes null. When `fs2` is present the request gets `Tag2 = "CU-1"`, otherwise null, so single-unit tests build exactly the same request they do today. Adding an optional parameter would also work, but `params ReportType[]` at the end makes that awkward, and a separate overload reads more clearly.

For the test I want performance values from the real engine, not hand-written dictionaries, because the risk is in how values get keyed per unit. I'll build an RNA air handler and a CFA condensing unit from fixed feature strings. I'll take default operating conditions from the air handler, construct `UnitManager` with both units, run performance, and pass the summary output through `PerformanceValuesManager` with tags "RTU-1" and "CU-1". I'll turn `IncludeUnitLabels` off so the value strings compare cleanly. The MCA figures are computed, so I'll read them from `ReportDictionaryNameplate` and `ReportDictionaryNameplateSecondary` instead of hardcoding them. That way the test checks where each value lands, not the exact arithmetic.

One check happens before rendering. For a split pair, the air handler's charge sits under `RefrigerantCharge` and the condensing unit's under `RefrigerantChargeSecondary`. The condensing unit should carry the larger charge, so asserting secondary > primary catches a swap without fixing either number. It assumes both values parse as doubles, which they should with labels off.

On the rendered output, I'll take the single report starting with "Unit Rating|" and assert three things. It contains "|Split System Rating|". It has an "Air Handler Power Point 1" row with the 460/3/60 rating, an FLA of 8, and the primary MCA. It has a "Condensing Unit Power Point 1" row with FLA 23 and the secondary MCA. The FLA values are fixed by the chosen feature strings, so writing them literally is fine. These assertions pin down both that the split layout is chosen and that each power row draws from its own nameplate dictionary, which are the two ways this most likely breaks.